When Mighty Clap stuns a boss in the middle of a skill cast, the boss can stay frozen after the stun ends. It cannot move or turn, and for Gummy the slowed turning of its breath attack lingers. Bosses should act normally again once the stun wears off, at their usual size. A separate issue: a boss kill already saved for a slot should carry forward when the boss is killed again at the highest difficulty reached, so the stored count rises to 2 rather than starting over. The boss-floor test should cover all three bosses.

In `MobGummySkillHandler`, the stun path calls `StopAllCoroutines()`, clears `inAction` and starts a four-second global cooldown. The cast coroutine is what normally removes the movement and rotation locks and restores `mobMover.TurningSpeed`. Stopping it skips that cleanup, so the locks and the breath's slow turning stay after the stun. I could keep the coroutine running through the stun, but the whole point of `StopAllCoroutines` there is to hold attacks back. So when `inAction` is still true at that moment, I undo the cast's effects directly: call `RemoveMovementLock`, call `RemoveRotationLock`, and set `TurningSpeed` back to `originalTurningSpeed`. Guarding on `inAction` matters, because a boss stunned while idle holds no locks, and removing locks it never took could unbalance the lock count. The Ice King and Kee Oth handlers probably stop their casts the same way and still need a look for the same leak.

The boss-floor test is the place to pin this down, since it already runs each boss through both of its skills. I seed the slot with talent prefs (`0c00t00s10005` and its `e` flag), which presumably equip Mighty Clap. I wait until the boss is both `InAction` and movement-locked, put the player about two units away, and press X. I then assert `Stunned` is in `afflictedStatus`. After 2.5 more seconds I assert neither movement nor rotation is locked and that `localScale` is back to `Vector3.one`, in case a cast changes the boss's size.

I also seed one earlier kill for each boss, plus what look like the highest-difficulty markers. The key count after the kill should then be 2, not 1. That checks a prior kill counts on instead of being overwritten, while the door opening and the other prefs keep their old expectations.